The counter-type and script-operand names used to link a count line to its basic counter are unclear and do not match the counter kinds the tool displays ("B", "A", "S", "E", "=", "C"). Other view models call the same kind by different names. The names should be consistent and descriptive so this lookup is easy to read and check.

This view model looks for the counter tied to a given count line. It walks the counters and only considers ones whose CounterType is OPERATOR, which a trailing comment calls the basic counter. Among those, it takes the first whose script contains a COUNTLINE operand with this line's Index. If none match, the counter stays null. The names do not say what they mean. Elsewhere, a type labelled "B" in the display code is OPERATOR, while the counts dialog treats the same basic line counter as COUNTLINE_COUNTER. That makes it hard to confirm the lookup targets the right kind. I am switching this file to the descriptive members BASIC_LINE and OP.L, and the other view models move to the same vocabulary at the same time.

The behaviour here should stay the same. The comment above the check still says OPERATOR, so it probably needs rewording too. The enum definitions and any remaining uses elsewhere need a look so that everything still compiles and no old name is left behind. A test should pin down three things: a basic line counter whose script references this line's index is found, a non-basic counter referencing the line is ignored, and a line with no match gets null.